Reading an IFC file whose property sets, quantity sets, constituent sets or property-set templates come before their members loses members. The name-keyed collections get filled before the members' names are read, so the members collide under an empty or null key and only one survives. Every member should be kept and found under its real name, whatever order the file uses.

Today the aggregates key members by Name as they are linked. Examples are mHasProperties on property sets and complex properties, mQuantities on element quantities, mMaterialConstituents, and mHasPropertyTemplates. In a STEP file an aggregate can be parsed before its members. Each member's name is still empty at that point, so every member lands on the same key and overwrites the one before. Later parsing does fill mName, but the dictionary key stays wrong.

I will add a fallback key in ParserIfc. When the name is null or empty, the key is "#" plus the StepId. Each member's ParseStep then moves itself to its real name through its back-references: mPartOfPset, mPartOfComplex, mPartOfSet, mToMaterialConstituentSet and the template sets. Templates have no back-link to complex templates, so I need a new mPartOfComplexTemplate set, filled where the complex template links its members. Rekey only acts when the temporary key holds this same entity and a name exists, which leaves properties that truly have no name under their number. A test should read a file with the aggregate ahead of its members and confirm that every member appears under its own name.